The picture-book tests open the picture book by calling its top panel straight through the UI controller. That skips the path a player actually takes, which is the main menu's picture-book button, reachable only once the business tutorial is over. A broken button or a broken menu route could therefore pass unnoticed. The tests should reach the picture book the way a player does, starting from a hatched Puchimon in the first room with the main menu available.

Today OpenList calls UIController.Instance.CallMenu("PictureBookTopPanel"), runs a few frames, and taps the monster button on the top panel. Each test starts with StartWithRoom(Hatched(0)), which leaves the business tutorial unfinished. In the game the main menu stays locked until that tutorial is done, so a test that goes through the menu has to finish it first. I plan to add a small setup helper that passes a callback to StartWithRoom which calls TutorialManager.Finish("t_FinishBusiness"). Both facts, AHatchedMonsterHasItsPageAndHintsForSale and AnUnmetMonsterStaysHidden, will start from that helper instead of starting bare.

For opening the panel I'll reuse SocialTests.OpenMenu<T>(buttonName). The options tests switch to the same helper, so the way a menu gets opened lives in one place and isn't copied into each test class. OpenMenu<UIPictureBookTop>("PictureBookButton") should give back the top panel, and I tap its monster button. After that, the wait for the list to fill stays the same. Two things still need a check: whether the tutorial-finish callback runs early enough for the HUD's menu button to open, and whether the button really is named "PictureBookButton" in the main menu. What the tests should prove is that tapping the real button opens the list and that the existing checks on jewels and hidden monsters still pass.